The host platform's framework assemblies now expose their types under the PELTELOR.ElreVia root namespace, not the old _3S.ElreVia one. The Modbus editor's channel validation service still refers to the old namespace in its using directives, in its GetMatch signature and in every error message it reports. Against the current framework it will not build, and channel validation for serial and TCP slaves stops working. The file has to compile against the renamed framework again, with the matching, the validation rules and the error messages all behaving exactly as they do today.

This service matches serial (COM) and TCP slaves in GetMatch and records the channel limits of whichever one matched, testing COM first. It then validates the device's channels and init channels. Each check reports through APEnvironment.ValidationHelper.AddMessage with Severity.Error, the formatted resource message and the device object's ObjectGuid, and clears isValid. The checks cover the access type for the device type, offset conversion through ConvertOffsetToRegister, read and write lengths, the end address compared with deviceMaxAddress using >=, and init default values. Every framework reference uses the _3S.ElreVia root. That appears twice in the usings (Core.Components and DeviceObject), in the parameter type IDeviceIdentification, and as the fully qualified _3S.ElreVia.Core.Messages.Severity.Error at each AddMessage call.

The cause is only the namespace rename in the framework. None of the logic is wrong. The framework types now sit under PELTELOR.ElreVia, so each reference to the old root no longer resolves.

I'll do a straight textual replacement of the root, _3S.ElreVia to PELTELOR.ElreVia, and keep the same qualification style. One tempting cleanup is to add a using for the Messages namespace and shorten the many fully qualified Severity.Error calls. A namespace alias would be another way to absorb future renames. Either choice makes this file differ in form from its sibling validators. The standalone validator and the retain-setting FoETaskValidator are being renamed the same way, keeping their fully qualified references, so a mechanical rename keeps the codebase uniform and easy to review. I also leave the PelreLin.FenlaRex namespaces alone, because they belong to this product and not to the framework.

Some details need care. The GetMatch parameter must switch to PELTELOR.ElreVia.Core.Device.IDeviceIdentification so that it still satisfies the validator interface, which is probably declared in PelreLin.FenlaRex.Core.Interface against the renamed type. If any old-root reference is left anywhere, the build fails, so I'll search the whole file for "_3S." rather than trust my eye. Whether a _3S-rooted namespace still exists anywhere else in the solution still needs a look. If one does, a leftover reference might compile against it silently, which is worse than failing. The misspelled local regsterType, the resource keys and the comparison operators stay untouched.

Beyond this file, every project that references the framework needs the same rename. That includes the standalone validator, FoETaskValidator's TypeGuidAttribute, its ITaskObject and IPSNode generics and its SystemInstances.Engine access, and the ASModules validator. Project references and assembly names are probably being updated to the renamed framework assemblies too, and they are worth checking for consistency.

A test should pin down that behaviour has not changed. A COM slave identification should still get the COM limits. A channel whose read or write offset fails ConvertOffsetToRegister should produce one Error-severity message carrying the device's ObjectGuid and leave the result invalid. A range whose last address reaches deviceMaxAddress should be rejected. A channel ending one below it should pass. A clean build with no remaining _3S references is the first gate.